The small king wing enemy's scale animation code carries explicit float casts on the frame counter that add noise without doing anything. The arithmetic should read cleanly while the spawn-in growth and the width oscillation stay exactly as they are now.

In the update, while stgFrameCount is below 45 the transform's scale ramps from zero toward one. From 45 on, the x scale follows 1 plus 0.25 times the cosine of the frame count times 2 degrees, converted to radians. Both expressions cast stgFrameCount to float first, but each already combines it with a float: Vector3.one times the counter goes through Vector3's float multiply operator, and the cosine argument is multiplied by 2f. The counter is probably an int, so C# promotes it to float implicitly at exactly the same point the explicit cast does. Dropping the casts leaves the values unchanged.

I only drop the casts and keep the operator order as it is, so evaluation and rounding stay the same. I also keep the 45-frame threshold, the 0.25 amplitude and the degree-to-radian factor. I'll confirm stgFrameCount's declared type before relying on this. A check should show identical scales at frames 0, 44, 45 and 90.